After the level tutorial is dismissed, or after resuming from pause, the countdown timer runs too fast, so players lose time they never had. The timer should tick once per second from 1:30, freeze while paused, and stop for good when asked.

Closing the tutorial sends "timer" to the Minutes object, and so does the pause menu's continue button in onClick_pauseContinue.touch. That restarts the countdown coroutine each time. The countdown is probably already running, since pausing seems to freeze it through time scale and continue "restores time". If so, every resume adds another coroutine, and they all decrement the same display, so seconds drop faster. A guard inside the Timer against starting twice would also work. But the plain fault is that these callers restart something they never stopped. I'll drop the "timer" call from both and fix the continue doc comment so it no longer mentions restarting the timer. I still need to confirm that the timer is started exactly once elsewhere when the level begins.

The existing test only let the timer run one second before stopping it, with no tutorial or pause, so it missed this. I'll force the tutorial on with the "s1Tutorial" pref and tap through it. Then I'll check 1:30, then 1:27 after three seconds. Next I'll pause for two seconds, resume, and play four more, expecting 23, which shows the pause wasn't counted and the rate stayed single. Finally stopTimer should hold the display at 23.